DocProdRigaDistintaBaseComponenti refers to its component-type enum through the short name `Base.Enumerati`. With a second `Base` namespace about to exist in the solution, that name may resolve to the wrong namespace and break the build. The field type and its default should stay unambiguous.

The class declares `CodTipoCompDistintaBase` as `Base.Enumerati.ComponentiDiBa_Tipo`. Its initialisation code sets the field to `Base.Enumerati.ComponentiDiBa_Tipo.Articolo`, along with the other fields it resets to -1, empty or 0. The enum lives in the namespace declared as `Base.Enumerati`, and other code imports it as `Sydadex.Base.Enumerati`. New code opens a `Namespace Base` of its own, probably under a different root. VB resolves a partial name against the enclosing namespaces first, so the short `Base` can then bind to that nested namespace. That namespace has no `Enumerati`, and the reference stops compiling.

I will spell out the full `Sydadex.Base.Enumerati` path in both places. Adding an import would not work, because the partial name would still be looked up against the enclosing `Base` first. Renaming the new namespace would only move the clash somewhere else. Other files that use the short `Base.Enumerati` form probably have the same problem, so I need to check them. A build of the project is the real test. A small check should also confirm that the default `CodTipoCompDistintaBase` is still `Articolo`, which has the value 1.